The battle-result code compares and assigns the outcome and target type as bare numbers: 1 for a win and for the command-center target, 0 for a loss. A comment even has to explain what the literal 1 means. This is easy to misread and risky to change. The outcome values should be referred to by name everywhere they are set or checked, including in the result screen, with no change in behaviour.

Right now the end-of-battle check in BattleResultSystem sets result = 1 and targetType = 1 when every enemy base is destroyed. It sets result = 0 when the player loses. The health-system loop later tests result == 1, and UIBattleResult.updateHeader treats only 0 as defeat. The values are correct, but a reader has to rely on a comment to know that 1 means WIN and also TARGET_TYPE_COMMAND_CENTER. Nothing in the code links the two files' notion of what 0 means.

I'll replace the literals with the named values WIN, LOSE and TARGET_TYPE_COMMAND_CENTER on BattleResultSystem, and drop the comment that explained the literal. updateHeader should compare against BattleResultSystem.LOSE, so both files share one definition. The constants must keep the numbers the literals had, 1, 0 and 1. Replay recording passes result straight to ReplaySystem.recordEndBattle, and recorded replays probably depend on those integers, so changing them would break playback. Other places that set or read result or targetType with literals probably need the same treatment. The numeric alliance-0 comparison, where other code uses Status.TYPE_ENEMY, is a separate cleanup. A test should confirm that destroying all bases still yields a win with the command-center target type, and that updateHeader still shows defeat only for LOSE.